The waypoint seeker component does nothing today. When its state activates it never looks for waypoints, so a level object can never leave a state through a "waypoint found" trigger. It should watch for nav graph points that carry one of its target tags and lie within its seeking radius of its seeking point, including points that appear after it starts seeking. It should then report once, so designers can build seeking behaviour.

Right now WaypointSeekerComponent has empty activate and deactivate hooks and no per-frame logic, so no WaypointSeekerComponentEvent with WaypointFound is ever dispatched. I will keep a flag that is set on activation and cleared on deactivation. In Update, while the flag is set, I compute the seeking point from CurrentState.SeekingPoint, rotated by the object's rotation and offset by its position. For each target tag I search FindGameObjectsWithTag. I skip objects without a NavGraphPoint and objects whose distance to the point is not strictly less than SeekingRadius. On the first hit I clear the flag and dispatch the event through the EventManager singleton. Polling every frame is the simplest way to catch waypoints that are spawned later, and it avoids a registry of points that would need its own upkeep. Clearing the flag stops repeat reports until the state is activated again.

The test needs a wolf at x=10 whose seeking point is offset by (1,0) with radius 3, which puts the point at x=11. It tags "Den" and "Lair". A Den point at 15 is too far away, and a "Camp" point at 11 is close but has the wrong tag, so after a few frames the wolf must still be Seeking. A Lair point then added at 13.5, 2.5 units from the point, must move the wolf to Found. This pins the tag filter, the radius check, the offset of the seeking point, and late detection.